The full ("Completo") XLSX reporters hide failures. When writing the worksheet in create() or writing the file in save() throws, the error is only logged and the same reporter is returned. Callers cannot tell that anything went wrong, so they may save or deliver a partly written workbook as if it were complete. Callers need to see these failures.

Right now create() wraps all worksheet writing in one try block. The catch logs through LoggerService.LogError with the "Error en el reporte completo Versión 4.0" message and then falls through to return this. save() does the same with its own message. The returned instance looks the same whether the work succeeded or failed, so a caller chaining create(...).save(path) can persist a half-built sheet. I want to keep the logging and add a bare throw; after it, so the original exception and its stack trace reach the caller. I prefer that over wrapping the exception in a new one, and over returning null or a status flag, because those would change the IReporter contract. On success nothing changes and return this still runs.

The other full XLSX reporter, for versions 3.2, 3.3 and 4.0, has the same pattern and should change the same way. The doc comments in both places say failures are swallowed, so they need rewording. Callers that relied on never getting an exception probably need a review. A test should make create() fail partway and make save() fail on an unwritable path. In both cases it should check that an exception reaches the caller and that the error is still logged.